When the CMYK transform runs over a page with an inline image that is already DeviceCMYK, it rebuilds the image anyway. A 16-bit image is cut to 8 bits and its bytes are rewritten. XObjects in that space already pass through untouched. Inline CMYK images should do the same, so the job does not lose precision or data for no reason.

In the CMYK transform, the handling of a PdfBeginImageDataOperator resolves the inline color space. It then sends everything that is not Gray, and that has ImageData, through the temporary-stream rebuild that XObjects use. The comment even says that, unlike XObjects, inline CMYK images are not excluded. Because of that, a DeviceCMYK inline image gets decoded and written back at BitsPerComponent 8. A 16-bit source loses half its precision, and the ASCIIHex data is replaced. The fix is to also skip the rebuild when inlineColorSpace.Type is PdfColorSpaceType.Cmyk, which matches the XObject path, and to update the comment. Images that are null-space or have no data are still left alone as before.

The RGB transform has the same gap. Its inline-image check needs an Rgb exclusion next to Gray. A test should run both kinds on a 2 by 1, 16-bit inline image already in the target space. It should assert that /BitsPerComponent 16 and the original hex data survive.